The results-entry popup tests cover several popups, but the special-information popup for an analysis (SpecInfo.aspx, opened with a sample number and component name) has no coverage. A regression in its header or its prefilled fields would go unnoticed. I want a test that pins its rendered form.

The test class already drives the popups by calling Enter with a sample number and then Get on a ResultsEntry page. It asserts on fragments of browser.Html, as the existing check for the "Analysis Code 'PH'" label and the "PH : 1" calibration row does. SpecInfo.aspx has nothing like this. I'll follow the same pattern: enter sample AA00001 and request SpecInfo.aspx with SampNo=AA00001 and CompName=PH. That keeps the test consistent with its neighbours and avoids any new helper.

The test should pin two things. The first is the header label SpecialInfoHeaderLabel, which carries the "LC" title and shows "pH measurement". The second is one field row: the "Meter used" label with the "UC" title, followed by a left-aligned text input prefilled with PHM01. Together these show that both the analysis description and the stored values reach the form. For the row I'll use Assert.Matches but keep the expected text literal, because it contains no regex metacharacters. The prefilled value probably depends on the test data for AA00001, which still needs a look.